Cached Rubrik event data does not survive a round trip through JSON. When a `DataCacheItem` is serialized and read back, its event objects and start/end times come back empty or default, so the cache is useless after a reload. Every cached field should be restored exactly as it was written.

`DataCacheItem` exposes seven public properties: the five event kinds (fileset, managed volume, MS SQL DB, volume group, VM) plus `StartTime` and `EndTime`. Each has a public getter and an internal setter. Json.NET writes these properties, but on deserialization it only uses public setters by default. So it probably skips all seven, and every loaded item has null events and `DateTime.MinValue` times.

I want to keep the setters internal so outside code still cannot change cache items. Making them public, or adding a constructor Json.NET would bind to, would widen the API or add code. Putting `[JsonProperty]` on each property tells the serializer to use the non-public setter and leaves everything else alone. This assumes the file already imports `Newtonsoft.Json`, which I still need to check. A test should serialize an item with every event and both times set, deserialize it, and assert that each field matches, including the `DateTime` values.